The training notification job code in Veldabex.Jobs.JobsLib carries leftover noise. There are redundant explicit delegate wrappers around mandator.GetSetting, a VeldabexSettings instance that is built and never read, and temporary variables that exist only to be added to a sum. There are also nullable KeyValuePair values that are first initialized to empty and then reassigned, or wrapped explicitly when an implicit conversion would do. This clutter shows up as compiler and analyzer warnings and makes the notification logic harder to read. We want it cleaned up with no change to any behaviour, mail content or database access.

The training notification job gathers mandator settings and builds participant list exports. It sums poll counts per training and assembles placeholder dictionaries for mails. Several spots do more ceremony than the compiler needs. TrainingMailSettings and VeldabexSettings are constructed with an explicit new Func<string, string>(mandator.GetSetting), although a method group converts to that delegate type on its own. In the participant list export branch a VeldabexSettings instance is created and then never used; the exporter is obtained through ParticipantListExportHelper.GetExporterForMandator without it.

The two feedback-status loops both copy each row value into a local, pExe and mP, then add those locals to pollsExecuted and maxPolls. The locals carry no meaning beyond the Convert.ToInt32 call, so adding the converted value directly is equivalent. The comparisons that follow stay exactly as they are. One reads pollsExecuted == maxPolls && maxPolls != 0 and the other reads maxPolls > 0 && pollsExecuted == maxPolls, so the logic that decides whether feedback is complete does not move.

For the custom placeholder part, one place declares a KeyValuePair<string, string>? as an empty nullable and reassigns it on the next line. I fold that into a single initialization from the KeyValuePair, because the implicit lift to nullable produces the same HasValue-true value. In the other place, where customPart1 is set inside the customPartName check, the explicit new KeyValuePair<string, string>?(...) wrapper can drop to the bare KeyValuePair for the same reason. Where customPartName is empty, customPart1 keeps whatever value it had before, because that branch is untouched.

I could go further, for example by sharing a TrainingMailSettings instance or extracting the polling summation into a helper, since both loops look alike. That would change structure rather than just remove noise, and the two loops differ in their condition ordering and in their row variable names. I keep each edit local so every edit is obviously behaviour-preserving. The same spirit applies to sibling classes in the project. They contain redundant ToString() on strings and a needless cast on the SmtpClientInstance result. There is also a string Clone() that can become a plain assignment, because strings are immutable and Replace returns new instances. Other leftovers there are an unused SqlParameter list and its using, and constant string interpolations in log messages. I clean those alongside so the pass is consistent.

Before deleting the VeldabexSettings line I should make sure its constructor has no side effects the export relied on, such as caching or validation. Nothing after it refers to veldabexSettings, but the constructor body itself still needs a look. The same care applies to the removed SqlParameter list, which was never passed anywhere in the visible code.

Since nothing functional should change, tests should pin down the existing outputs. Feedback-completed detection should hold for rows where the poll sums match and for maxPolls equal to zero. The placeholder dictionary and the nullable custom part should be populated as before when a seminar title is given. The participant list export should still yield a file ID. A build with warnings enabled should confirm the redundant-construct diagnostics are gone.